Screen dimensions and common derived values are repeated as raw literals and ad-hoc arithmetic in several places. Examples are the hard-coded 1280×720 back buffer, the wall placement maths, a debug circle size and a quarter-turn constant. Changing the resolution then means hunting through the code. These values should come from a single source.

The wall setup puts the left and right walls at a vertical centre of ScreenSize.Height / 2. The top and bottom walls already use ScreenSize.HalfWidth for their horizontal centre. I'll switch the side walls to ScreenSize.HalfHeight, which is probably defined next to HalfWidth, so both axes read the same way. I need to check that HalfHeight exists and equals Height / 2. If it doesn't, it has to be added, or the side walls would shift and leave a gap at the screen edge. The rest of the wall geometry stays as it is: 30 thick, centred 15 outside the edge.

Alongside this, the back buffer size gets set from ScreenSize instead of the literals 720 and 1280. The debug circle texture takes its size from RADIUS, and the quarter turn in PointAt uses MathHelper.PiOver2. A check should confirm that each wall's inner face still lies exactly on the screen edge. It should also confirm that the back buffer matches ScreenSize.